The export-type dropdown offers CHM and PowerPoint, but picking either leads nowhere, because the export code has no branch that handles them. Choosing MHT is also broken: it does not produce a usable Save dialog filter. Only formats that can really be exported should be listed, and MHT should get a normal "*.mht" filter like HTML does. Separately, the default email templates created for a new company are stored under module names that the email settings screen and the senders never look up. Those defaults should be saved under the names that are actually read.

Right now the list that fills the export-type repository has a row for each caption, and that includes EXPORT_TO_CHM and EXPORT_TO_PPT. The export switches in the preview forms handle PDF, HTML, MHT, the Excel variants, CSV, RTF, Text and Image. I don't believe any of them reaches CHM or PowerPoint, so choosing one probably opens a dialog and then does nothing. I'm dropping those two rows rather than adding exporters, because nothing in the printing calls I'm working with points to a CHM or PPT export I could wire up.

GetFilterType has its own MHT problem. The general captions build a filter from the caption with EXPORT_TO_ stripped off. That filter has a display part, a "*.suffix" pattern and an "All Files" pair. MHT doesn't follow that path and returns the bare caption, which has no pipe separator, so it is not a valid dialog filter. Setting it on a file dialog probably throws or shows junk. The fix is to let MHT fall into the same case group as TEXT, IMAGE and HTML so it gets the same filter shape. I'll rewrite the summary comment to match: MHT now builds a filter, PPT still returns a plain name, and unknown values still give "". I'm leaving the PPT case alone in this pass. Whether any caller still passes that value needs a look.

The email seeding adds three templates to a single reused EmailTemplateInfo under the names "Quotation", "Sales" and "Invoice". The template settings form now reads "QuotationEmail", "SI", "Delivery Order", "Credit Note" and "Statement", so the seeded rows are never found. The reverse fix, changing the readers back, is wrong, because the senders use the new names. So the seeding has to use the reader keys instead. The quotation template becomes "QuotationEmail". The sales template, which is built from the ReportEnc.SALES_* values, becomes "Delivery Order". The invoice template becomes "SI". The To, CC and Subject sources stay as they are. I still need to check whether the rest of this seeding routine covers Credit Note and Statement, and whether those keys line up too.

There are two edge cases. First, companies that were already seeded will still hold rows under the old names. Whether they need a migration depends on how EmailTemplate.Add and Get key their rows, and I still need to check that. Second, because one EmailTemplateInfo instance is reused, every field has to be reassigned before each Add, or a value from the previous template carries over. The existing pattern looks like it reassigns them, but I should confirm Content as well.

Tests should check that GetFilterType for EXPORT_TO_MHT returns a filter in the same pipe-separated form as HTML, with a lowercase "*." pattern. They should check that the populated export list no longer contains the CHM or PPT captions while HTML and MHT remain. They should also check that after seeding a company, Get("QuotationEmail"), Get("SI") and Get("Delivery Order") each return the matching To, CC and Subject values.